Meldatro image sync has three problems that lose or corrupt data on the server. When an entry in the synced data has no SampleId, grouping crashes. Capture times are sent on a 12-hour clock with no AM/PM, so afternoon and morning captures at the same clock time look the same. And in the per-image upload path, every pass uploads the focus-stacked image and its metadata instead of the image being iterated. The result is duplicates and a loss of the real individual images. Each upload should carry its own image, checksum, metadata and an unambiguous 24-hour capture time, and entries without a sample id should be skipped.

The grouping step filters `totalData` with `!samples.Contains(v.SampleId.Value)`. That reads `.Value` on a nullable without checking it first. The comment above says IsTemp samples have no valid SampleId yet and should stay in the local database for later. Any entry with a null SampleId therefore throws an InvalidOperationException, and the whole sync stops instead of leaving those rows alone. Adding a `v.SampleId.HasValue` guard ahead of the `Contains` check skips them. That matches what the comment says should happen, and the later `GroupBy` and `Count() == 2` filter behave as before for valid ids.

The capture-time formatting uses "yyyy-MM-dd hh:mm" in the focus-stacked branch and in the per-image branch. `hh` is the 12-hour hour with no designator, as the existing comment admits, so 14:05 and 02:05 serialize identically. I'll switch both to "HH:mm" so the server gets a 24-hour value, and rewrite the comment to say so. I'm keeping the rest of the format string as it is, because the server probably parses this exact shape. Adding seconds or an offset would be a separate, riskier change. I should still check whether the server-side parser assumed 12-hour input, and whether any other formatting of CaptureTime elsewhere in the project needs the same fix.

The bigger bug is in the `else` branch that loops over `v.Images`. Inside the loop, the checksum, the capture time, and every query parameter except sampleId and wellPosition come from `v.FocusStackedImage`: IlluminationIntensity, CameraStepperPosition, CassetteStepperPosition, ClientId and StaffId. The body bytes do too. The loop variable `image` is never used, so a sample with N images uploads the focus-stacked image N times and the real images never reach the server. The existing comment even describes this behaviour, which is why it reads as deliberate. I'll replace each of those references with `image`, so the checksum is computed over `image.ImageBytes` and the same bytes are posted. A mismatched checksum and body would fail server-side verification, so those two must come from the same object. `v.SampleId` and `wellPosition` stay as they are, because they belong to the sample and the loop position, not to the image. I'll update the comment to describe the new behaviour. I could have factored the upload into a helper shared with the focus-stacked branch, but the two branches use different endpoints and parameters, so I'm keeping the change minimal.

Some edge cases need care. An image may lack a CaptureTime; the null check now looks at `image.CaptureTime`, so `formatCaptureTime` stays null in that case, as it did for the focus-stacked case. If an `image.ImageBytes` were null, `CreateChecksum` would probably throw. Before, that path never ran on per-image bytes, so whether such records exist still needs a look. The progress comment about the bar ending at half is unrelated and I'm leaving it alone.

Tests should pin down four things. First, data containing a null-SampleId entry groups without throwing, and that entry is excluded from `groups`. Second, a 14:05 capture is formatted as "… 14:05", not "… 02:05". Third, for a sample with several distinct images, each POST carries that image's bytes and the matching checksum. Fourth, the intensity and stepper parameters in each request come from that image rather than from the focus-stacked one.